A roster test needs to get past a modal dialog: the viewer that shows the exported class sheet. The existing export test dismisses its save dialog with a private polling loop. That logic should be shared, so any test can close the next dialog the program opens and the run does not hang.

Today the export test for eb_indiseases starts a background Task that sleeps 100 ms per pass for up to 100 passes. On each pass it asks the window thread, through ProgramFixture.OnWindow, for the first open modal Form. If it finds one, it closes it with BeginInvoke so the close runs on that form's own thread. The new roster test calls setClassExcel, which probably shows the saved sheet in the desktop's viewer. That needs the same handling, and copying the loop again would be wasteful. So I am moving it into ProgramFixture as a static CloseNextDialog, next to OnWindow. That needs System.Linq there. The export test then makes a single call with unchanged behaviour.

The helper is fire-and-forget. It has to be started before the blocking PassRuleParams call. If no dialog shows up within the polling window, it quietly gives up. It also closes whichever modal appears first, so callers should start it just before the step that opens the dialog. The tests pin this down: both the export and setClassExcel calls must return "1" instead of hanging.